The email sender never attaches SMTP credentials when the username and password sit under the Email section of the configuration, next to FromEmail. The result is that authenticated relays reject the mail. Credentials kept in that section should be picked up and used for sending.

The sender builds an SmtpClient and sets Credentials only when both a username and a password are present. It looks for them under the top-level keys Smtp:Username and Smtp:Password. The from-address, though, comes from Email:FromEmail, so the settings are probably meant to live under Email, and the SMTP host and port read just above may already use that prefix. Either way, a config that nests Smtp under Email never yields credentials, and the client connects without authenticating. The fix is to read Email:Smtp:Username and Email:Smtp:Password. I prefer that to keeping the old keys as a fallback, because one location is easier to document.

I keep the existing guard, so an empty or whitespace value for either key still means no credentials, and relays that need no login keep working. Config files or docs that use the old top-level keys still need a look. A test should build an in-memory config with the nested keys and check that mail reaches the sink. It should also check that leaving out either value still sends without authentication.